The SSH client leaves things behind when operations fail. If connecting fails or times out, the transport the client created stays around, so a later retry does not start afresh. The method that connects and then authenticates returns normally even when the credentials are rejected, so callers believe they are logged in. A failed pseudo-terminal request throws but leaves its channel open. Disposing the client also disposes a transport the caller supplied and still owns. Failures should clean up after themselves and be reported, and a caller's transport should be left for the caller to dispose.

In `ConnectAsync`, both catch blocks (timeout and general failure) only set `_state` to `Disconnected` and throw. `_transport` and `_channelManager` keep the failed objects, and the handlers for `Disconnected` and `HostKeyReceived` stay attached. A second connect attempt therefore starts from a half-used transport. I'll add a private helper that runs only when `_ownsTransport` is set and `_transport` is not null. It detaches both event handlers, disposes the transport, and clears `_transport` and `_channelManager`. Both catch blocks call it before throwing.

When the transport was passed in, I leave it alone. Disposing something the caller owns would break any reuse they have planned. `DisposeAsync` has the same problem today: it disposes `_transport` unconditionally. I'll wrap that dispose in an `_ownsTransport` check. The handler detach that follows it still runs either way.

The method that calls `ConnectAsync` and then `AuthenticateAsync` ignores the boolean that `AuthenticateAsync` returns. A rejected credential therefore looks like success. I'll check the result and throw `SshException("Authentication failed")`. Callers that want to try other credentials can keep calling `AuthenticateAsync` directly.

In the shell setup, a false return from `RequestPtyAsync` leads to the "Failed to allocate pseudo-terminal" exception, but the channel is never closed. I'll call `channel.CloseAsync(ct)` before throwing. The shell stream's text helpers are also moving from `StringBuilder` to byte buffering, but that work is separate from the client cleanup here.

Tests should cover these cases:
- A connect that fails or times out with an owned transport. The client should retry with a fresh transport.
- A failed connect with an injected transport. That transport should not be disposed.
- A credential rejected during connect-and-authenticate. This should throw `SshException` rather than return.
- A PTY request that is refused. The channel should end up closed.
- `DisposeAsync` on a client given an external transport. That transport should remain usable afterward.